When a DbPropertyInfo is flagged to correspond to a BomBase member, the member name must match the BomBase property's casing exactly. A name such as "WEIGHT" for the Weight property is not resolved, so the merge fails. The lookup should ignore case, because configured names may not follow the property's casing.

For the correspond-member branch under DbDataType.Constant, MergeBomBaseValue calls typeof(BomBase).GetProperty(BomMemberName). That lookup is case-sensitive. A differently cased name returns null, and the GetValue call on the result then throws. The cause is only the matching rule, so I want the same reflection lookup to ignore case. I'll pass IgnoreCase together with Public and Instance. Once any binding flags are given, Public and Instance must be included explicitly, or nothing is found. I'm not adding my own name-normalizing map because the reflection flag is enough. One edge case: if two properties differ only by case, GetProperty with IgnoreCase probably throws an ambiguity exception. I should check that BomBase has no such pair.

In the test, I'm changing the correspond-member entry to use "WEIGHT" instead of "Weight". It should still show that the target ends up with the source's weight of 12.5. The other entries (Holes with Constant, Color with a Boolean type) stay unchanged and keep covering their own paths. A fully upper-case name is a good choice here, because it catches any case-sensitive lookup left in the path.